Today one opcode enum holds every packet type, for both the client-to-server and server-to-client directions. A client packet can therefore be stamped with a server code, or the reverse, and the compiler will not object. The codes should be split by direction so that each packet's Write can only use codes for the way it is actually sent.

Right now every packet's Write puts a single Opcode value into byte 0, whichever way it travels. In the quiz file, QuizIntentPacket is sent by the client and QuizStatePacket by the server, yet both take their code from the same flat enum. I'm giving the client its own ClientOpcode enum with explicit byte values. The quiz intent packet will write ClientOpcode.QuizIntent, and the quiz state packet will write ServerOpcode.QuizState. The numeric values have to stay unique within 0 to 255. Whether every new value matches the old wire code is something I still need to check against the old Opcode. The quiz file also drops its using of Melbedor.Shared.Delivery. My guess is that import was only there for the old enum, but I need to confirm that before removing it.

The same substitution has to be made in every packet file: pet, mail, quest, party, rename, revive, scripture, and probably others. Dispatch code that switches on the first byte also needs checking. A test should round-trip each packet and assert that byte 0 equals the expected directional code.